Several places in the add-in create Solid Edge COM helper objects directly from a CLSID. One is the revision manager used to rewrite draft links, the others are the property-sets reader. Each site does its own creation, so there is no single place to control or adjust how these out-of-process helpers get activated. Creation should go through one shared path so its behaviour is consistent and easy to change.

Right now the draft-link code calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with the revision manager GUID DF778D19-0AA4-11d1-BC6E-0800360E1E02 and casts the result to SE_RevMgr.Application. The property-set readers do the same thing with AED8FE60-3129-11D1-BC83-0800360E1E02. Because every call site builds its own instance, there is nowhere to add logging, error handling or a different activation strategy without editing each one. I'm routing all three through SolidEdgeHost.Activation.CreateInstance, which takes the Guid directly. I could keep each call inline and fix them one by one, but that is exactly what would let them drift. Each caller keeps its own cast, and the revision manager's try/finally that quits appRev stays as it is.

I still need to check that the helper returns the same kind of object Activator did, so the casts to SE_RevMgr.Application and PropertySets still work. I also need to know how it fails when the CLSID isn't registered. The finally block only covers failures after creation, so an exception thrown during creation never reaches Quit. A test should confirm that each GUID creates an object of the expected type and that an unregistered CLSID surfaces a clear error. I should also search for any other CreateInstance/GetTypeFromCLSID pairs that ought to move over too.